The enum registry lookup only knows about registries loaded from the Resources Enums folder, one asset per concrete registry type, named after the type. A registry asset that is already in memory but came from somewhere else, for example a scene or a bundle, is never found by GetEnum or the typed lookup, so callers get null even though the data is loaded. Lookups should search every loaded registry asset, while still loading the Resources ones on first use.

Today the Enums property builds a cached list the first time it is read. It scans the assembly that defines EnumAsset for concrete, non-generic subclasses, calls Resources.Load on "Enums/" plus each type name, drops the nulls and keeps the rest. Every lookup, by GUID or by the generic Enum<T> form, searches only that list. Any EnumAsset that gets into memory another way is invisible, and because the list is frozen after the first read, a registry loaded later is never picked up either.

I plan to keep the first-use loading from Resources, so the shipped registries are still in memory, but stop treating its results as the whole set. A bool flag replaces the cached list, and Load no longer returns anything. Each read of Enums then returns Resources.FindObjectsOfTypeAll<EnumAsset>(), which covers every loaded instance whatever its source. The catch in Load still logs and swallows a failure, so one bad registry does not block the others. I set the flag before the loop so that a throw from GetTypes does not make every later lookup retry the scan. The alternative, adding extra sources by hand to the cached list, would need every loader to know about this class.

The cost is a FindObjectsOfTypeAll call per lookup instead of a cached list, which is probably acceptable for registry lookups but worth checking if any run per frame. FindObjectsOfTypeAll can also return disabled or editor-only instances. If two copies of one registry type are loaded, the typed lookup takes whichever comes first. A test should load a registry from outside the Resources folder and check that GetEnum finds it by GUID, and also check that the Resources registries still resolve.